Comparing TTX teletext descriptors is unreliable. Using == with a null on either side throws instead of returning a result. Also, two TTX values that compare equal field by field can give different hash codes, so hash-based collections and lookups treat them as distinct. Null comparisons should simply return true or false, and equal values should hash alike.

Right now operator == on TTX reads language, type, pid and the rest straight off lhs and rhs, so `x == null` or `null == x` throws a NullReferenceException. The doc comment even says so. GetHashCode returns base.GetHashCode(), which is probably identity-based, while equality is by value. That breaks the hash contract: two equal TTX instances land in different buckets, so Dictionary or HashSet lookups miss them.

I'll add a ReferenceEquals guard at the top of ==. If either side is null, the result is ReferenceEquals(lhs, rhs): both null gives true, one null gives false. I use ReferenceEquals because checking `lhs == null` inside the operator would call itself forever. Operator != probably delegates to ==, but I still need to confirm that. For the hash, I'll combine the six backing fields with the usual 17/31 pattern inside unchecked. If _language is a string it could be null and throw, so I need to check what its type is and how it is initialised. The doc comment should describe the new null behaviour. Tests should cover null==null, null vs instance in both orders, and equal instances giving equal hashes and being found in a HashSet.